CustomStringDictionary decodes percent-escaped values when it parses in QueryString mode, so the query builder's escaped filters (for example "ga%3Dx") come back as "ga=x" and lose their stored form. QueryString parsing should keep values exactly as written. Decoding should happen only when a real URL query is being parsed.

Today the key/value parsing in CustomStringDictionary runs Uri.UnescapeDataString on the value when the parse method is either UrlQuery or QueryString. The query builder keeps filters in escaped form, so QueryString parsing now changes the text it is supposed to hand back unchanged. The two modes were probably lumped together because both split on & and =. Only UrlQuery describes text that came off a real URL and needs decoding. I'll narrow the condition to UrlQuery alone. Null values still skip decoding, and keys are not decoded in either mode.

Other callers that parse with QueryString and relied on decoded values probably need a look. In the existing test, "filters" parsed as QueryString should now read "ga%3Dx", and the same query parsed as UrlQuery should still give "ga=x". That pins down the difference between the two modes. "ids" and the comma-separated dimensions contain no escapes, so they should come out as before.